Our file-system event names are inconsistent. The watcher mapping uses Create, Modify, Delete and Rename. Other code uses names like Modified and Download. We want one past-tense vocabulary used everywhere, matching the watcher's own change types, so events are named and stored consistently.

Today FileSystemEventObserver maps each WatcherChangeTypes value to a FileSystemEventType with a different verb form. Created becomes Create, Changed becomes Modify, Deleted becomes Delete and Renamed becomes Rename. Any value it doesn't recognise throws an ArgumentException. Elsewhere, housekeeping code builds a LocalEvent with Modified, and the data layer queries on Download. So the enum is being referenced with names that don't line up.

I'm settling on past-tense names that mirror WatcherChangeTypes exactly: Created, Changed, Deleted, Renamed, plus Downloaded. Mirroring the watcher keeps this mapping obvious. The switch stays in place and its fallback throw is unchanged.

Every reference to the old names has to move with it, including the housekeeping LocalEvent and the download lookup. The lookup compares ChangeType against the enum's ToString(), which makes the stored text depend on the enum name. Rows already saved under the old names probably won't match after the rename, so stored data still needs a look.

A test should pin each watcher type to its new enum value. It should also check that an unrecognised value still throws.